On the Sindh driving licence lookup, if I tap GO and then close the web page with X before searching, tapping GO again does not bring the lookup back the way it should. Closing should return me to the form with my CNIC still entered, and GO should reopen the page with the CNIC filled in so the search still works.

In the test flow, choosing Driving License and Sindh, typing 4210112345671 and tapping GO opens a web view. After a tick, tapping X should close it, with no "web view:" left on screen and the entry and GO button still showing. A second GO must open the page again and fill inputcnic as 42101-1234567-1. After a tick and a search, Licence No KHI-778899 must be readable. The likely cause is state from the first page load staying around after X, such as a "page already loaded" or "already filled" marker, so the second GO either does nothing or skips the fill. The fix probably belongs in the close path: clear that state there, not patch it again in the GO handler.

The test should cover the whole round trip: close, reopen, dashed CNIC format, and the result that follows. I am also adding a check to the KPK test that the ContentPlaceHolder1_searchBTN Search button appears after GO. Any fill or reset changes could affect other providers, so I need to confirm their buttons still render.